When an admin form edits an existing record, the option field control writes option values, option labels and saved values straight into the markup. An option such as `A<B` with the label `5" x 3"` breaks the attribute or shows up garbled. A checkbox whose saved value has letters is not ticked again. Radio buttons never show the saved choice when the form field has a default value. The picker's dialog link also carries the raw value. Every kind of option field should show saved values exactly, with the right item selected.

The option field control builds its HTML by string formatting, and for every selection type it drops raw strings into the output. The dropdown writes `item.Value` into `value="…"` and `item.Text` as element content. The radio and checkbox lists do the same with `options[i].Value` and `options[i].Text.ToLang()`. The two dialog picker branches, type 5 and the later branch that builds `title` by joining and trimming `|`, put `title` and `val` into input values and `val` into the query string of `dialogUrl`. Any value holding a double quote, `<` or `&` therefore ends the attribute early or changes the markup. A value holding `&` or `=` also corrupts the query string.

I want to encode each string for the place it lands in. Values inside attributes get `HttpUtility.HtmlAttributeEncode`. Label text between tags gets `HttpUtility.HtmlEncode`. The `value=` parameter in the dialog URL gets `HttpUtility.UrlEncode`. I encode only at the point of output. The comparisons such as `item.Value == val` keep working on raw strings, so selection logic is not affected. I could encode `val` once near the top of the method, but it feeds both comparisons and a URL, so one early encoding would be wrong for at least one of those uses. The radio and checkbox ids and `for` attributes are built from the same encoded value, so each label still points at its input.

The radio branch has a separate bug. It marks an item checked only when `Form.DefaultValue.IsEmpty() && options[i].Value == val`. A field that has a default therefore never shows its saved value as checked when editing. The branch above it already handles the default when nothing is saved. I drop the `IsEmpty` guard so the saved value decides which radio is checked. The text box in another file has the same kind of problem: an `@` default there replaces whatever value is already saved. It changes alongside this one so that the `@` query lookup happens only when the value still equals the default.

For checkboxes, `val.Split(',')` keeps the original case. The matching a few lines further down appears to compare lowercased option values against that array, so `A<B` would never match the saved `A<B`. I still need to confirm that comparison before relying on it. Lowercasing `val` before splitting makes the two sides comparable. It also makes the match case-insensitive, which is a behaviour change to keep in mind for option sets that differ only by case.

Edge cases I need to check. An empty `val` should still produce no checked items. A `title` built from several picked items with `|` separators must be encoded after `TrimEnd('|')`, not before. `HtmlAttributeEncode` also turns `&` into `&amp;`, so a value that was already escaped somewhere upstream would be escaped twice. I should look at whether callers ever pass pre-escaped values.

The test should cover all five selection types: dropdown, radio, checkbox, and the two pickers (5 and 6). Each needs a bound option list that includes `A<B|5" x 3"`. It should assert that the dropdown option value and text come out encoded. It should check that the radio is checked for the saved value `2` even with `DefaultValue` set to `1`, and that the checkbox for `A<B` is ticked from `1,A<B`. For the pickers it should assert the encoded hidden input and title, and the URL-encoded `value=` in the dialog link. A companion test for the text box, text area and time picker should confirm that saved values with quotes, `<` and apostrophes are written encoded, and that an `@` default does not override them.